The update check always fetches the store version the Android way, so iPhone builds never look up their own store listing. Also, when the store version cannot be parsed, the game is entered but the version compare still runs against "1.0.0". Both should behave sensibly.

Right now getStoreVersion unconditionally starts getStoreVersionAndroid, even on iOS, so an iPhone build probably ends up with no usable store version or a wrong one. A getStoreVersioniOS coroutine already exists, so I branch on Application.platform == RuntimePlatform.IPhonePlayer and start it there. Every other platform keeps the Android path, which also covers the editor. I want to avoid wider platform handling.

The second problem is in the bStoreavailable block. When someProblemGoAhead is true, goToGameScene is called, but execution falls through into the split and compare using "1.0.0" as the store version. That compare could pop an update prompt or trigger a second scene load. In that branch I also set bStoreavailable to false and return, so the check does not run again on the next pass. A test should confirm two things: iOS uses the iOS coroutine, and a failed parse loads the game exactly once with no compare afterward.